A folder's modify time is wrong today. A folder with no subfolders never gets a time, even when it has its own archive entry. A folder with subfolders reads its time through its own Index, even when it has no entry of its own. Each folder should show its own modify time only when it has an entry in the archive.

Right now the aggregation loop over Folders sets ModifyTime through archive.GetModifyTime(Index) on every pass. That ties the folder's time to having subfolders, which is the wrong condition. A leaf folder with a real archive entry ends up with no time at all. A folder that only exists because paths pass through it calls GetModifyTime with an Index that probably does not point to its own entry. The call also repeats once per subfolder for no reason. The fix is to read the time once, before the loop, and only when IsLeaf is true. I'm reading IsLeaf as "this folder has its own archive entry", which fits how the CRC branch just above uses the entry.

I'm not deriving a time from the children, for example the newest child time. The aim is that only a folder with its own entry has a time. Folders without an entry keep whatever default ModifyTime has, and the other files need a look to confirm that default is handled. Tests should check that a leaf folder with no subfolders gets its time, and that a folder with no entry of its own, made only from subpaths, leaves ModifyTime unset.